When the external test set is off, the dialog still counts test ports 3 and 4 if their hidden checkboxes happen to be checked. This can give the wrong port selection and port count. Hidden ports should be ignored, so only ports the user can actually see and choose are used.

Right now the method sets port1 through port4 and increments numberOfPortsUsed from the TestPortCheckBox.Checked state of each entry in collObj. The comment openly says the checkboxes are read even when hidden. Ports 3 and 4 are probably shown only when the external ports test set is on. A checkbox left checked from an earlier configuration therefore still sets port3 or port4 and raises the count after the test set is switched off. I plan to read SystemControl.Configuration.IsExternalPortsTestSetOn once into a local and require it before either port3 or port4 counts.

The other option would be to uncheck the boxes when the test set turns off. That is harder to get right, because the state could go stale again, and the user's earlier choice would be lost when the test set comes back on. Gating at read time keeps both problems away. Indexing collObj by port3 and port4 still depends on four entries, so that part of the comment stays and the rest changes. A test should set the flag off with ports 3 and 4 checked, then assert that both stay false and that the count covers only ports 1 and 2. With the flag on, it should assert all four ports are counted.